A NotLike condition in an XDQuery with a pattern of several space-separated words, such as "ab cd", does not exclude rows that match any of the words. Each word becomes a NOT LIKE, and the NOT LIKEs are joined by OR, so a row is kept as long as it fails to match any one word. NotLike should exclude every row that matches any of the words, as users expect.

Right now doLikeParse splits the pattern on spaces. One word gives a single DQLikeCondition. More than one word gives a DQGroupCondition that is always SqlConditionGroupOperator.Or, and @not is passed through to each DQLikeCondition. For Like that is correct. For NotLike it gives "NOT LIKE a OR NOT LIKE b", which is true for almost any row, because by De Morgan that is NOT (a AND b). The intended meaning is NOT (a OR b), which is an AND of the NOT LIKEs.

The smallest fix is to choose And when @not is set and Or otherwise. I keep the per-word negated conditions and do not wrap an OR group in a NOT, because the group condition already supports both operators. I also rename orGroup, since it may not be an OR, and update the doc comment. A pattern of only spaces still produces an empty group, now of either kind, so how an empty group renders still needs a look. A test should check that NotLike on two words generates ANDed NOT LIKEs and returns no row that matches either word, while Like stays ORed.